The generated ILBO classes in the empincrtprim namespace are full of casts that do nothing. The code casts `this` to IILBO before handing it to the customisation, dynamic-link and report helpers. It calls `.ToString()` on values that are already strings and casts control values to string. Other spots use casts like `(long)i` and `(IContext)` that seem unneeded too. This noise makes the screens harder to read and review, and it hides the casts that do matter. The wanted outcome is the same code with these casts and conversions gone and no change in behaviour.

The screen class passes `(IILBO)this` to oCE and oDlink in every call: GetCEDataItem, GetCEDataItemIntstances, SetCEDataItem, ExecuteCETask, GetTaskData and their dynamic-link counterparts. It does the same for oReportCtrl.PopulateReportParameter. The `(IILBO)` cast on `this` is only needed when the class does not already implement IILBO. Since every one of these helpers takes an ILBO, the class almost certainly implements that interface directly. That makes the cast an identity conversion, and dropping it changes nothing about overload resolution unless some overload accepts a broader type. I'll let the compiler confirm that for each helper.

The other family is in the task-link population loop. There `sKeys[nLoopCnt].ToString()` feeds the `itk_select_link_hv` list. If sKeys is a string array, as its use as a hashtable key and its name suggest, then ToString is a no-op on a non-null string. There is one subtle edge: ToString on a null element throws, while passing null through does not. The keys come from the hashtable's key collection, which cannot hold null keys, so I don't expect a difference. I leave `htILBOTasks[...].ToString()` alone, because the indexer returns object and that call is a real conversion. Similarly, `(string)m_conhdnhdnrt_stcontrol.GetControlValue(...)` in the ProcessState calls is only redundant if GetControlValue already returns string. I'll check that signature before touching all six call sites. If it returned object, removing the cast would break compilation, so the build itself guards this.

I'm not rewriting these call sites through a helper or wrapper. This is purely a readability cleanup, and introducing new indirection in generated-style code would add risk without value. Each call keeps its literal arguments ("empincrtprim", "empinprimepselem1a", "HRMSEMPIN", sLinkID, nInstance and so on) exactly as they are.

The same pattern repeats in sibling files of the namespace, and they should change together so the screens stay consistent. Another screen's GetTaskData calls use the fully qualified `(Norvano.VW.RT.Web.Core.IILBO)this`. The task-link loops elsewhere use `keyarry[i].ToString()`, `strSubEventsArray[i].ToString()` and `keys[i].ToString()`. One loop also has `(long)i` casts; an int index converts implicitly to long, so those casts can go as well. One file casts `ISessionManagerTemp.GetContextObject()` to IContext, which is redundant if the method already returns IContext. The ILBO factory returns `(Norvano.VW.RT.Web.Core.IILBO)m_o...` for each screen code, and that cast is implicit once each screen class implements the interface. In every file I'll keep the `.ToString()` calls on hashtable lookups that return object.

The risk points are the `(long)i` removal and overload resolution in general. If AddListItem had both int and long overloads, dropping the cast could silently pick a different overload. I'll check AddListItem's overloads before removing it. The same concern applies to any helper that might have an object-typed overload next to the IILBO one.

Behaviourally nothing should move, so a test should pin that down. A screen with CE and dynamic links active should populate `itk_select_link_hv` and `itk_select_link` with matching keys and values at the same indices. GetDataItem, GetDataItemInstances and SetDataItem should still route to oCE and oDlink with the same arguments. ProcessState should still receive the hidden control's value, with "tskstdscreeninit" used for the screen-init paths. The factory should still return the same cached instance per ILBO code and throw "Invalid ILBOCode" for anything else. A clean build with no new warnings is the main gate.